When a certificate request has to be retried in a new session (for example after the old session expires), the installer comes back with a certificate that is not for the gateway ID the user gave. The OPGID recorded after the retry should still be the one that was asked for.

Today, when GetCertificate fails with initial code "4002", the handler calls RecreateGetCertificateSession(custID). That helper calls m_certificateUtility.GetCertificate with null for the OPGID, certificate path and certificate password. The retry therefore drops what the first attempt was given and gets a default certificate. Code 4002 is probably the session-expired path, which is why this only shows up once a session has lapsed.

For the retry, I'll call GetCertificate again with the same custID and keys the first call used, wrapped in MakeWebCall, so the instance's own keys and OPGID carry over. I'll also have RecreateGetCertificateSession pass GivenOPGID, GivenCertPath and GivenCertPass instead of nulls, because any other caller probably wants the given values too. Still to check: whether those Given* properties can be null, and that passing null there behaves as before.

The test should expire the stored sessions, set GivenOPGID, call GetCertificate, and assert that the "OPGID" property equals the given ID.